The collection-point form carries guard code that papers over problems instead of reporting them. A missing container-type manager silently leaves the type combo empty, an out-of-range frequency shows up as a bare number in the container list, and a new collection point's name is checked for duplicates twice. Please simplify this so real mistakes surface immediately and the duplicate-name rule is enforced in one place.

Right now the constructor only fills cbTypKontejneru if spravaTypKontejneru is not null. When a container is added, the frequency text falls back to frek.ToString() whenever frek is outside 1..nazvyFrekvenci.Length. When saving a new collection point, the code first calls spravaSbernychMist.JeVSeznamu with a freshly built DiplomovaPrace.SberneMisto(novyNazev) and throws "už existuje". It then loops over SeznamSbernychMist comparing names with ToLower(). The case-insensitive loop already rejects an exact match, so the first check is redundant and costs a throwaway SberneMisto. The other two guards hide wiring errors: a form without a type manager is probably a caller bug, and frek probably always comes from the frequency combo's range, so a bad value should not pass quietly as a number.

I will drop all three guards and keep the loop as the single duplicate check. That means a null manager now fails with a NullReferenceException and a bad frek with an index exception. I need to confirm every caller passes a manager and that frek is always derived so it stays within nazvyFrekvenci. Whatever message the loop throws now applies to exact duplicates too. Tests should check that exact and case-only duplicate names are both refused, and that a valid frequency shows its name in lvKontejnery.